In the Narstaende paging code, the local variable that holds ButtonContainer.Columns is named as if it were a row count. This misleads anyone working on the button layout math. Rename it so it says what it holds, without changing behavior.

The paging method builds a grid of MAXPAGECOUNT slots. It reads ButtonContainer.Columns into a local called rowcount. It then uses that value in two places. It divides MAXPAGECOUNT by it to get how many entries go in each column before wrapping, which gives the row. It also multiplies the row by it to find the flat index, row times columns plus column. Both uses only make sense if the value is the number of columns, so the name rowcount misleads anyone reading the layout formula. That matters most when someone changes the number of columns.

Renaming it to columnCount fixes the reading without touching the arithmetic. I am not restructuring the index math or switching to a 2D array. That would risk changing which slot each button lands in. The rename is local to the method, so nothing else has to change. A test, if any, would only need to confirm that button placement on a page stays the same for a full page and for a partial last page.